The PelmeRa model tests cover only a few entities. Customer sheet status, receiving cost adjustments and sales order status have no coverage yet. I want checks that a customer sheet status loads from the customer status table, that cost-adjust lines attached to a sheet are inserted along with it under the sheet's id, and that an approved sales order with no validity date reads as in effect. Without these, regressions in how these entities are mapped or report their status would go unnoticed.

This test class already drives an EntitySession through a RecordingDriver. It makes assertions on the recorded commands: their text, and their parameters as read from SqlParameter values. I am adding three facts in the same style. CustSheetStatus and ReceivingCostAdjust probably live in PelmeRa.Model.Account, so the file needs that using. For the status load, I check that the first command's SQL selects "from CustSheetStatus a". That pins the table mapping without fixing the whole column list. For the cost adjust, I build a sheet with Id "RA0001" and a Details list holding one entry. The entry has no SheetId of its own. After inserting the sheet, exactly one command should start with "insert into ReceivingCostAdjustEntry", and its @SheetId parameter should carry "RA0001". This is the real point: the detail must pick up the parent key when it is saved through the parent. Assert.Single also catches a line that gets inserted twice.

The sales order case needs no database. A SalesOrder with ApproveFlag true and no validity date set should report TsStatus as "已生效". The missing date is the edge case. The status logic probably compares against a validity date, and a null date must not make an approved order look expired or pending. I should check how TsStatus treats a null date before relying on it.